D3DHelper still reaches the Direct3D device through the older GraphicsHelper path when it creates vertex buffers from a GraphicsBuffer's data. It should use the same device access as the rest of the wrapper, so buffers land on the active device, and color values should resolve to OblaLio's type.

Right now the helper that turns a GraphicsBuffer into a VertexBuffer reads m_ptData. It calls GraphicsHelper.Device.CreateVertexBuffer with primCount * strideSize bytes, adds the result to the list and bumps m_count. The device comes from GraphicsHelper, while the wrapper probably now exposes it through Gx. If the two ever refer to different device instances, buffers get created against the wrong one. I only swap the accessor to Gx.Device. The size expression, the list add and the counter stay as they are. I don't add a forwarding shim on GraphicsHelper, because that would keep two entry points alive.

I also alias ColorValue to OblaLio.ColorValue next to the existing Renderer alias. Code elsewhere in this file probably needs ColorValue to resolve to OblaLio's type. Any other GraphicsHelper.Device callers still need a look. A test should create a vertex buffer from a filled GraphicsBuffer and confirm it holds primCount * strideSize bytes and that m_count increments.